When two or more material-preparation bills are pushed to an ask-goods (apply goods) bill at once, only the last selected bill's rows come through. The rest are silently dropped. Pushing several preparation bills together should carry over every row that still needs picking from each selected bill, so kitchens can request all outstanding materials in one go.

In the service plug-in, the code that collects selected bill keys clears `lstKeyId` inside the `ForEach` over `selectedRows`. Each pass wipes what came before, so `LstKeyId` ends up holding only the final row's primary key. Any later filtering by `LstKeyId` then sees a single bill, even though the row filter `FMUSTQTY > 0 AND (FMUSTQTY - FPICKEDQTY) > 0` would accept rows from every bill. The fix is to clear the list once before the loop and then only add inside it. The list came back from `GetSelectRowsKeyList` possibly populated, so clearing it first still matters. Removing the clear entirely would risk duplicate or stale keys. I'll also correct the misleading comment.

The test should push two bills through `MO2AskGoods` using the `prepare_mtrl.sql` fixture. It first updates PM0002's entry 21 to have 1 of 3 picked, so that row is still outstanding and must survive. Then it asserts that the targets contain materials 3002 and 3001, in that order, which proves both bills contribute.